Two problems in skill handling. First, when a skill is confirmed through the plain confirmation popup (no cast delegate set), the popup closes but the Android back button stays wired to cancelling the skill and is never handed back to the puzzle. Pressing back later misbehaves. Second, when a skill procs on several targets, one target with a missing or non-playing status effect stops the particle effects for every target after it. Each target should be judged on its own, so valid targets always show their effect.

In the confirmation path, only the branch with skillCastFromConfirmationDialogDelegate set unsubscribes CancelSkill from ADUtilServiceManager.onAndroidBackClicked and then works with the puzzle. The plain popup branch hides confirmationPopup, clears the PuzzleBlocker and restores gem state, but it never touches the back handler. So CancelSkill stays subscribed after the skill is already confirmed, and the puzzle never gets its back binding back. I want that branch to unsubscribe CancelSkill too and call puzzle.BindBack(). I'll guard the rebind on the delegate being null. In this branch that should always hold, but the guard keeps the rebind from happening twice if the flow ever falls through after the delegate path has already rebound. Unsubscribing twice with -= is harmless, so that part needs no guard. I'll also fix the comment on the delegate branch, which currently claims the other branch doesn't touch the handler.

In the two proc-effect loops, over targetProcList and over targetProcListImmediate, the check for a null status or a false ToPlayEffectForProc uses break. One bad entry ends the loop, so later targets get no particle. Changing it to continue skips only that target, and the sound after the loop still plays as before. Both loops need the same fix, and the comment above the first one should say this.

A test should confirm a skill through the plain popup and check two things: CancelSkill no longer fires on back, and the puzzle's back binding is restored. For the loops, put a null or non-playing status first in a multi-target proc and check that the later targets still show their particle effect.